The free surface load fixer that converts data server elements into Nordevan objects lacks the source-element fixing step that the base fixer now expects. This probably leaves the class failing to compile or behaving unlike its sibling fixers. Free surface loads need to convert again, consistent with the other load fixers.

CStructuralSurfaceActionFreeFixerToNordevan derives from CFixerToNordevan and keeps replacement points for arcs per curve index in ChangeDataForArc. The base fixer probably now declares FixWithSourceElem(IEP_DsHandler*, IEP_DsElement*, FixWithSourceElemContext) as a step every "to Nordevan" fixer has to supply. Sibling fixers such as the generated surface load fixer and the curve member fixer supply it as an empty override. The surface load already gets its content from the element's properties, so I give it the same empty body with a short comment saying so.

FixWithSourceElemContext sits in DataModelConversion.ConversionUtils.AdmChange, so that using has to be added. I also mark the class partial, probably so its other parts can sit in a separate file, as other classes in this work are split. A test should check that a free surface load still converts, arc replacement points included, and that the new step leaves the target untouched.